Users cannot make a copy of an existing recurring transaction. Today, anyone who wants the same transaction for another card, or a variant of it, has to build it again from scratch. The request is a way to copy a recurring transaction once, or once for each card chosen. Each copy gets its own name and starts with no posting history and no pending reminder. A copy must be stored whole or not at all. Screens also need to know the longest name allowed, so they can limit input rather than fail on save. Names over that length must be refused.

The schedule service currently checks a schedule's name in only two ways: it must not be blank, and it must not clash, case-insensitively, with another record's name. Nothing caps its length. Nothing in the service produces a fresh copy of a schedule either, and nothing stores a recurring transaction as a set. That set is an action, a template of some entity type, and a schedule, all of which must point at each other. The new copy screen (CreateCopyContext, going through UICreateCopyBase) needs all three, so the service has to supply them.

For the length cap I am adding an internal NameMaxLength of 30. Validate gains a branch between the blank check and the duplicate check that returns an error reporting the limit. Rather than having screens hard-code 30, GetValidationRules returns one BusinessRuleDescriptor tagged "CommonBusinessRules.StringMaxLength" on ISchedule.Name, with a MaxLength parameter. The UI side reads it through the new GetRuleParameter extension and the UIBusinessRuleDescriptor constructor. That way the limit lives in one place. The sub-periodic service only forwards both new interface members to this one.

GetNewItem copies the template with Database.Copy and clears Id, LastPosted and RemindOn, so the copy saves as new and keeps no posting history or put-off reminder. I deliberately leave the name alone. The copy screen sets it, and until then the duplicate-name check will stop the save.

SaveCopy is the part to be careful with. I validate the schedule first and throw HuxleyValidationException on any error, before anything is inserted. That way a bad name cannot leave a stray action or template behind. I then insert the action with its Id and ScheduleId zeroed, and add a copy of the template to its typed table. I reach that table through reflection on CompanyFileDatabase.Table, because the template's concrete type is known only at runtime. The template takes the action's id when that id is free; otherwise it takes one past the highest existing template id. After inserting the schedule, I look up the stored schedule and stored action, set the action's ScheduleId and TemplateId, and save once. The file now needs the VALNEVIK.Huxley.API namespace for the exception. Two things still need a look: whether InsertItem saves on its own, and whether a failure between inserts can still leave partial rows. The validate-first step only covers the cases I can predict.

Tests should pin down several things. A 30-character name passes and a 31-character name fails with the length message. A blank name still gives the "Enter a name" error and not the length error. GetNewItem returns an item with a zero Id and null LastPosted and RemindOn. GetValidationRules reports MaxLength "30". SaveCopy with an invalid schedule stores no action or template. A successful SaveCopy links the action to both the schedule and the template, and takes a fallback template id when the action's id is already used.